The reflection helpers spell out the same binding-flag combination by hand at every lookup: public and non-public members, instance or static, sometimes declared-only. That is about half a dozen copies of one idea. They are easy to get subtly wrong when one site is edited and the others are not, and they make each lookup harder to read. I want one shared definition for "all instance members" and one for "all static members", used everywhere. Field, property, indexer and method resolution must behave exactly as they do today.

Each lookup in ReflectionTools builds its own BindingFlags value. The instance field and property walks, the per-level property search, and the two indexer searches all use Public | NonPublic | Instance | DeclaredOnly, because they climb the type hierarchy themselves so that a nearer member shadows one further up. The static field lookup uses Public | NonPublic | Static without DeclaredOnly. The method search over type.GetMethods uses Public | NonPublic | Instance, also without DeclaredOnly. The logic is fine. The problem is repetition: the visibility part is identical everywhere, and a reader has to scan each multi-line expression to spot the one bit that differs.

I plan to route every site through two class-level constants. InstanceFlags stands for Public | NonPublic | Instance, and StaticFlags stands for Public | NonPublic | Static. I still need to check whether these already exist in the class, and add them if they don't. I keep DeclaredOnly out of the constants and OR it in at each call site that needs it. Folding it into a third constant would hide the one thing that actually distinguishes the hierarchy-walking lookups from the method search and the static lookup. Leaving it visible at the call site keeps that intent readable.

Behaviour has to stay byte-for-byte the same, so the constants must equal exactly the old combinations. The static field lookup must not gain DeclaredOnly. The GetMethods call must not gain it either, because the method search relies on inherited instance methods being returned in one call. The indexer searches run GetProperties twice per level with different candidate predicates, and both calls need the same flags they had before. The per-level field-before-property precedence described in the comments is untouched. So is the rule that skips indexers when resolving plain properties by name.

Nothing outside this class should need to change. The constants are private details, and every call returns the same member sets as before. I'll still grep the file for any remaining hand-written Public | NonPublic combinations so no site is left behind.

The tests should pin down the behaviour that depends on these flags. A private instance field must still be readable. A derived class field must shadow a same-named base property or field. A property and a field with the same name at one level must resolve to the field. Private static fields must still resolve. A protected inherited instance method must still be found by the method search. Indexers must still be matched by parameter count and types. If those pass unchanged, the consolidation is safe.